Moving against the edge of the map in the skip-adding-actor path can crash, because the neighbouring cell in the move direction may not exist. The same can happen one step further, when pushing toward the edge after destroying an adjacent object. The move should quietly fall back to normal handling instead of throwing.

In the bSkipAddingActor branch of FireEvent, I take dcell from ParentObject.CurrentCell.GetCellFromDirection(Direction) and then use it right away to gather adjacent actors. Later, after an object is destroyed, I call dcell.GetCellFromDirection(Direction) again to get newcell and call IsUnoccupied on it. GetCellFromDirection probably returns null at the map boundary, so both places can dereference null. Elsewhere this branch sets Cell.bMutePlayerFootstep and resets it to false before returning.

For dcell I return early: I reset bMutePlayerFootstep to false so the footstep mute does not leak, then hand off to base.FireEvent(E), which is the default path. For newcell I add a null check to the existing condition, so an edge cell counts like an occupied one and falls into whatever path the condition's else case already takes. I don't need to rework the logic. A test should move an actor into the border in both cases and check that nothing throws and that the footstep flag ends up false.